The SQLite helper leaves connections open when a command fails. If a non-query statement or a query fill throws, the connection stays open. In the batch transaction path, a failure rolls back, but the transaction is never disposed, the connection is not closed, and the method still returns whatever partial count it had reached. Cleanup should happen on every path, and a failed batch should report zero affected records.

Today the single-statement execute runs ExecuteNonQuery and only then checks isClose and closes the connection. An exception skips that close entirely. The query method fills the DataSet and then disposes the adapter and command and closes the connection in straight-line code, so a failing Fill leaks all three. The transactional batch closes the connection only inside the try after Commit. Its catch rolls back and swallows the exception, but it leaves the connection open and never disposes the transaction. It then returns the recordsAffected total accumulated before the failure, which misreports work that was rolled back.

I'll wrap each of these in try/finally so the close and dispose run regardless of outcome, and keep the existing isClose checks so callers that want the connection kept open still get that. In the batch path the catch will also set recordsAffected to 0, and the finally will dispose the transaction and conditionally close. The single-statement and query methods still let exceptions propagate, and the batch still swallows its exception. Tests should check that the connection is closed after a throwing statement when isClose is true, and that a failing batch returns 0 and closes.